The helpers test class also holds a check on FacebookUser's constructors, which has nothing to do with the helper utilities it otherwise covers, such as ReflectionX. That check should go, so the class stays focused on helpers and a failure there points at a helper.

HelpersTests ends with FacebookUser_ShortFormLeavesDetailsUnset. It builds a user from the three-argument form ("7", "Ann", 120L) and asserts that m_mailID is null and m_score is 120. It then builds a default user and asserts that m_mailID is "" and m_gender is true. These are field-level details of a data class. They sit next to reflection helper checks such as GetFieldValue and GetPropertyValue, so the test is out of place. It also pins defaults that look incidental rather than intended behaviour.

I will delete the whole fact and the blank line before it. The class then closes right after the ReflectionX test, and the earlier tests are untouched. I am not rewriting it in place: this class is the wrong home for it. If the constructor defaults matter, they probably belong in a test near FacebookUser's own code. I still need to check whether such coverage exists before dropping it here. Nothing else in this file refers to the removed test.